We have no automated coverage for one of the main social features: finding another player by nickname, opening their castle to look at it, and returning to your own game. A regression here could show the visitor's data in place of the host's, or write the visited castle or money into the visitor's save, or send analytics while browsing. It could also duplicate search results. I want an end-to-end test with two separate players sharing one cloud. It should prove that the visit shows the other player's state read-only and that leaving restores the visitor's own state, including after a restart.

Today the social tests cover sign-in and the nickname checks. The sign-in helper opens the players menu by finding PlayersButton and invoking its onClick inline, and the nickname test repeats that same inline line. Nothing exercises the path after sign-in: searching for someone, opening their castle, and stopping the view. That path touches a lot of state at once: nickname label, money label, the active castle and its tile objects, analytics logging, and what gets persisted. So it is easy to break without anyone noticing.

The scenario needs two players with separate local data but a shared cloud. Game.Start already takes a data path and a cloud path, so I give each player its own subfolder under a fresh temp directory and point both at one cloud folder. As Alice, I finish the tutorial, sign in, make the Keep available and set it as the current castle, and spend 2000 money. Then I place a Bed on the first floor's TileMapLayer. That gives a castle and a money value that are clearly hers. I then wait long enough for the cloud save to happen and assert that map.dat exists under the storage/users folder for her user id before quitting. If the upload hasn't happened, everything after it would fail confusingly, so I check that first. The 65-second wait is long, but it is probably tied to the save interval; it's worth a look whether there is a way to trigger the save directly.

As Bob, I search with the prefix "ali" and expect exactly one row named Alice_Knight. I run the same search a second time on purpose. The last analytics event should be a Multiplayer_Social Hit, and there should still be a single row, which catches results being appended instead of replaced. Searching and counting rows repeats, so small Search and Rows helpers keep the test readable. I also pull the button click into a Press helper and use it in the existing places. That is the same behaviour, just less duplication, and I need it again for StopViewButton.

While viewing, the screen should show Alice's nickname and "10,000" money, her Keep with exactly one object named Bed, and an active StopViewButton. Browsing menus while viewing must not log anything. I record the analytics count right after the view opens, go to the shop menu, and assert the count is unchanged. That pins down that viewing someone else doesn't produce events attributed to the visitor.

On return, Bob's nickname and "12,000" money come back and he has no castle. The key edge case is persistence. If Alice's state leaked into Bob's save while viewing, it would survive a restart. So I call Game.Restart and check money and castle again. The 10,000 versus 12,000 pair only works if the starting money is 12,000, which Alice's spend of 2000 relies on. That is an assumption about the game's defaults that the numbers encode.

No production code should need to change for this. The test relies on DataCloudItem exposing nameText and a view method, on the PlayersInput field and the PlayersFindScreen "find" message, and on the analytics stub exposing a logged list. I still need to confirm each of those exists with those names before relying on them.